On Mono/libgdiplus, the ring drawn around the chart comes out wrong. It looks blocky or distorted, as if it were drawn at chart scale before being scaled up to screen size. The ring should render as a smooth annulus with the background showing through its middle, the same as on Windows GDI+.

Right now the ring is built as two ellipse paths. The outer one is wrapped in a Region, the inner one is removed with Exclude, and FillRegion paints the rest. The ellipses are in chart units, where the radii are small fractions, and the graphics transform scales them up to the screen. libgdiplus probably rasterises a region in those untransformed units before it applies the transform. That leaves a coarse, stair-stepped ring. Windows GDI+ keeps the region geometric, so there it looks fine.

I'll drop the Region and instead append the inner ellipse to the outer path with AddPath, not connected, then call FillPath. A path's default fill mode is alternate, so the inner ellipse becomes a hole and the middle stays unfilled. Paths are transformed before they are rasterised on every backend. The straight-bar branch already uses FillRectangle and does not change. A test should render the screen form and check colour counts for the ring fill and the inner disc, so that a broken ring shows up.